The Parâmetros screen does not behave reliably when the cost-centre mask (parameter 2000) is edited. The check that should refuse the change only when existing records already use cost centres does not give a trustworthy answer today, so the mask cannot be changed safely. Setting up the grid is also fragile. Neither this screen nor the Decimais screen has any automated coverage. I want a mask change to be saved only when nothing depends on it, and refused with the name of the blocking record when something does. I also want both screens covered by tests.

In Parametros, ExisteLancamento2000 starts its SQL text as "Select 1" before it works through lstSQL. The first entry in that list selects the first PedidoVenda row with a non-null CDCNr and builds the message "Pedido de Venda N, contém centro de custo". I still need to read how strSQL is put together from the list and then executed. My guess is that the leftover "Select 1" either makes the query always return a row or puts a bare 1 in front of the real message. Either way, the question "is there a lançamento?" is not answered by the list queries. Starting strSQL as an empty string lets the result depend only on those queries, which is what the function name promises.

The grid setup has two small weaknesses. Columns.GetLastColumn(Visible, None) returns Nothing when there are no visible columns, and the next line sets AutoSizeMode on it. VisibleColumns.LastOrDefault expresses the intent more directly, and I'll use it. Whether that helper exists on the grid type, and whether a null guard is still needed, needs a look. XERowColumns also gets explicit 0, 0 arguments. I need to check what those two parameters mean before relying on them, but they probably stop the helper from applying saved or default offsets that disturb the column layout the rest of the setup expects.

I don't want to test ExisteLancamento2000 directly, because it is private and its meaning is only visible through the grid. So the test drives the real form. It finds the row by PersonalNr, makes it the current cell, begins an edit, types into the EditingControl and ends the edit, capturing any messages. Here is what the test pins down. An invalid mask like "#..##" produces no message but leaves the stored value alone. Once a PedidoVenda with CDCNr exists, "#.##" is refused with exactly the pedido message and the stored value stays as it was. After that row is deleted, "##.##" is stored. Parameter 1500 is stored as "1" when "x" is typed, so boolean-style parameters are normalised.

For the inserted pedido I take the key as -1 minus the count of PedidoVenda. That gives a negative number, which probably won't collide with real orders. It also stays the same across reruns as long as the table keeps the same size, which the cleanup ensures. The Finally block deletes that pedido and restores the original mask, so a failure partway through does not poison later tests.

The Decimais test is the companion test. It confirms that the form loads the stored Qtde. It checks that a change, kept within 0 to 5 by Mod 6, shows the success message with the restart advice, and that the value is saved. It confirms that the table still holds exactly one row, so saving updates and does not insert. It then checks that clearing Peso is refused with "Necessário informar.". The original Qtde is restored at the end whatever happens.